In the point-moving code of the tools, the diagram host is held in a local named `dhost`. That abbreviation is harder to read than the surrounding code, and it fits poorly with the descriptive names being adopted across the desktop host. The local should carry a clear, descriptive name, and behaviour must not change.

Today the code unglues the point with Viewer.BreakGluedPoint and copies Owner into a local `dhost`. It sets CurrentInteractiveOperation to the operation and moves the element point inside a try block. In finally it resets the property to InteractiveOperation.None, then commits the suspected glue points. Nothing is broken. The only problem is that `dhost` is cryptic next to names like elementPoint and eltPointOwner. Similar short names such as pw, rs and u are getting descriptive replacements elsewhere.

I'll rename the local to `diagramHost` at its declaration and at both assignments, the one before try and the one in finally. I considered dropping the local and writing Owner directly each time. I'm keeping the local so that both assignments target the same host object even if Owner changes during Move. The scope is purely lexical, so ordering, the finally guarantee and glue handling all stay the same. No new test is needed. Existing behaviour, especially the reset to None when Move throws, should still hold after the rename.